When network reachability drops, the handler in the Business namespace that should take the current data source offline does not reliably reach the offline manager in the Managers namespace. It should go offline only when the engine supports it and is not already offline, so users keep working without a connection.

GoOffline(NetworkReachabilityFlags) checks Managers.OfflineManager.IsSupported on ConnectionManager.DataSource.Engine and the engine's IsOffline flag. If both allow it, it calls GoOffline(engine, true). It uses the short Managers prefix, but the code sits inside Daldevel.RemoteDesktopManager.Business. C# name lookup searches the enclosing Business namespace before its parent. If something named Managers exists there, probably the case, the short prefix binds to it rather than to Daldevel.RemoteDesktopManager.Managers, where the support check (IsSupported returning engine.AllowOffline()) is being added.

I am qualifying every reference as RemoteDesktopManager.Managers so each binds to the intended namespace. That keeps the fix inside this method, without renaming types elsewhere or adding a using alias that could shadow other lookups in the file. The logic stays the same. A test should confirm nothing happens when AllowOffline is false or the engine is already offline, and that GoOffline runs with true otherwise.